Across the data-access classes, many query methods store the result of DaoService.GetDBDataSet in a local DataSet variable, often named ds, and then simply return it. In SaveContractBalanceCheckedDal this happens in each of the methods that load contract, payment-slip and receipt-slip data by contract code or by settlement-arrangement code. The temporary adds nothing and makes these thin DAL methods noisier to read. I want each such method to return the query result directly, with no change to the SQL, the parameters or the returned data.

Each of these SaveContractBalanceCheckedDal methods does the same thing. It builds a select statement through SqlUtil, clears ParamList, adds one parameter (@ContractCode or @ContractBalanceArrangeCode), calls DaoService.GetDBDataSet(strSQL, ParamList), assigns the result to a local ds, and returns ds on the next line. Nothing reads or changes ds in between, so the variable is pure ceremony. The same pattern shows up in many other DAOBase subclasses, and I'm cleaning them up together so the data layer reads consistently.

The fix is to return the GetDBDataSet call directly. The SQL text, the ParamList.Clear/Add sequence and the argument order stay exactly as they are, and only the temporary disappears. I'm not trying to factor the repeated "clear, add one parameter, query" shape into a shared helper. That would be a larger change that touches method signatures across classes, and the point here is a behaviour-neutral tidy-up. One method keeps a blank line before its closing brace, which is harmless.

There are no real edge cases. Whatever GetDBDataSet returns, a populated DataSet, an empty one, null, or an exception, still reaches the caller unchanged, because the expression is evaluated at the same point in the same order. The parameters are still cleared before they are added, so no values leak in from an earlier query. Existing tests or callers that check the returned rows for a known contract or arrangement code should pass unchanged. If there's a DAL test at all, it only needs to confirm that each method still returns the same DataSet contents for the same input.